The enum for system command types is misspelled as `EnumSystemCmdype`, missing a "T". That makes it hard to search for and easy to mistype. Please rename it to the correctly spelled name across the client code. Channel, matrix and system behaviour must stay exactly the same.

Today this user control declares `mChanType` and `ChanType` as `EnumSystemCmdype`. The group-change thumbnail logic compares `ChanType` against `EnumSystemCmdype.INPUT` and `EnumSystemCmdype.OUTPUT` to decide whether to read the `Input` or `Output` binding context. Nothing is broken at runtime; the problem is only the misspelled type name. Because it appears in public property types and in `registParam`'s signature, I have to rename the enum declaration and every reference in one go. Otherwise the build fails. I'll do a plain rename rather than add an alias or a second enum, since a duplicate type would leave both spellings in circulation.

Other places use it too: a sibling channel control's `ChanType` setter and group handler, a toggle control's switch over MATRIX, MATRIX_VIDEO, INPUT, OUTPUT and SYSTEM, and the registration helper. They all change the same way, and the member names stay as they are. XAML or serialized references to the old name probably exist and still need a look. The real check is that the project compiles and no occurrence of `EnumSystemCmdype` remains. Thumbnail and binding behaviour for INPUT and OUTPUT should be unchanged.